The coin amounts for scoring actions in CardManager are kept in five private fields named only by number, _coin1 through _coin5. The same numbered names appear on FirebaseDatabaseManager and in its remote-config key constants. Someone reading the code has to trace the public properties, or the Firebase key strings, to learn which number means "rotate or empty", "up to result" and so on. That makes mistakes easy, for example when changing the fallback defaults, and the negative stock-recycle penalty is especially easy to mix up. The storage should carry names that say what each value is for. Behaviour, values and remote keys must stay exactly as they are.

Today CardManager exposes five public static properties, _ROTATEOREMPTY, _UPTORESULT, _DOWNFROMWASTE, _APPEARONECIRCLE and _COMBOCOMPLETE. Each one returns a private static int called _coin1 to _coin5. Those fields are filled in two places: CardManagerAwake and RefreshScoreData. Both places use the same pattern. If FirebaseDatabaseManager reports _successGetFirebaseData, they copy its _coin1.._coin5 properties. Otherwise they fall back to 2, 5, 1, -3 and 7. The summary comment already says _APPEARONECIRCLE is the negative one, charged when the stock is recycled. Nothing in the field names carries that meaning, though. On the Firebase side the key constants are _strCoin1.._strCoin5, but their string values are the descriptive names: "RotateOrEmpty", "UpToResult", "DownFromWaste", "AppearOneCircle" and "ComboComplete".

The problem is purely one of naming. Each numbered name forces a lookup. The fallback block in CardManager is meant to stay in step with the one in RefreshScoreData, as a comment says, and with FirebaseDatabaseManager's own defaults. Each of those blocks lists bare numbers against bare indices, so a swapped value would be hard to spot. I'll rename the backing fields after the concept they store: _rotateOrEmptyCoin, _upToResultCoin, _downFromWasteCoin, _appearOneCircleCoin and _comboCompleteCoin. I'll also rename FirebaseDatabaseManager's properties to the same names, so the assignment lines read as matching pairs. Its key constants become _strRotateOrEmpty and the like, matching their string contents.

I considered only renaming the private fields in CardManager and leaving the Firebase side numbered. That would leave lines like _rotateOrEmptyCoin = Instance._coin1, which hides the mapping in a new place rather than removing it. I also considered removing the duplicated fallback block by having one method call the other. That is a behavioural restructuring and out of scope here, so both blocks keep their shape and only the names change. The public uppercase properties stay as they are, so callers elsewhere in CardManager and any other classes keep working unchanged.

Several things must not move. The string values of the Firebase keys stay byte-for-byte the same, or remote lookups would silently miss. The default numbers stay at 2, 5, 1, -3 and 7 in all three places. Each index must map to the same concept it did before: 1 is rotate/empty, 2 is up to result, 3 is down from waste, 4 is appear-one-circle, and 5 is combo complete. Getting any pair crossed would compile fine and quietly change scoring, so I'll check each line against the property it backs.

Beyond these two classes, I still need to search the project for any other reader of FirebaseDatabaseManager's _coin1.._coin5 properties or the _strCoin constants. Because they are public properties, something else may reference them. The compiler will flag any that remain, but reflection or serialized references would not be caught that way, so a text search is worth doing.

A test should pin down the mapping, not the names. There are two cases to cover. With _successGetFirebaseData false, after RefreshScoreData the five public properties should read 2, 5, 1, -3 and 7 in that order. With Firebase data present, each public property should equal the value loaded under its matching remote key. That catches any transposition introduced while renaming.